The relay methods in the tutorial scripts copy each node's output flag (Immediate, AfterDelay, Same, Out and similar) into a short-lived local such as `logicOut` or `test` before checking it. The local is used once, its name varies from file to file, and it makes the branches harder to read next to the comments that explain them. I want each branch to test the node's output directly, across these scripts, with the same relays firing in the same order as now.

Today each relay in this `tutorial` class follows one pattern. It calls the node's `In` (a delay, a camera switch or a game-object comparison), stores one output property in a local bool named `logicOut`, and then tests `logicOut == true` to decide which relays fire. The local is never written again or read anywhere else, so it adds a line and a name without adding meaning. The other tutorial scripts have the same habit under different names: `test`, `var test`, or long names like `logic_uScriptAct_Delay_AfterDelay_72`. That inconsistency is what I want to clear up.

My plan is to read the property straight in the `if` condition. In this file I keep the existing `== true` style, since the surrounding code already compares that way and changing it is a separate question. I could also rename the locals to one common name everywhere, but that still leaves a throwaway variable between the node call and the branch, and it puts distance between the comments and the property they describe. Inlining is the smaller change, and it keeps each comment directly above the condition it explains.

For nearly every relay this cannot change behaviour. The local was assigned right after `In`, or right after the `DrivenDelay` flag was set, and read at once with nothing in between. Reading the property in the `if` therefore happens at the same moment. That covers the comparison relays 25, 27, 29, 31, 33, 35 and 48, the camera switch 24, and delays 37, 39, 41, 43, 46, 55 and 57.

Relay 23 is the one case that needs real thought. It captured both `Immediate` and `AfterDelay` up front, before any relay ran. Once inlined, `AfterDelay` is read after `Relay_False_91()` has run, not before. If anything reachable from `Relay_False_91` touched delay 23's state, the `In_24`/`True_91` branch could behave differently. I think that is unlikely, because node 91 looks like a set-bool node that should not know about delay 23. Still, I need to check what `Relay_False_91` and whatever it calls can reach before I accept the reordered read. If it turns out to matter, I will keep that one capture. The rest of the relay stays the same: False_91 fires on Immediate first, then the camera switch `Relay_In_24` runs before `Relay_True_91`, as the comments describe.

The sibling scripts get the same treatment: the set-bool, compare-bool, compare-int, toggle-component, rotate and delay relays there. I keep each file's own style for the condition, so the files that test the bare property do not gain an `== true`. Any other files using this pattern should be checked the same way. For each one I confirm the local was read straight after it was set and nowhere else, so that inlining does not move the read past any other call.

A test should pin down how the relays fire, not the code's shape. It should check that a `CompareGameObjects` node reporting Same fires its wired relays in the stated order, for example 163 before 165 and 132 before 177, and that a mismatch fires nothing. It should check that a delay which already reports AfterDelay right after `In` turns its component off in that same call, while one that has not finished leaves it to the driven path. For node 91 it should check the order False, then In_24, then True.